When a saved 4807C form is reopened for a payee who has more than one bank account, the account box shows the payee's first account rather than the one saved on the form. Saving then writes that wrong account back to the record. Reopening a form should show the account actually stored on it, and saving again should keep that account.

In the form code, the combo's SelectedValue is bound to the row's AccountID. The row is loaded before TblPayeesAcctsTableAdapter fills the account list, so the binding reads AccountID while the list is still empty. Once the list fills, the combo settles on its first item. Placing the form on its panel probably rebinds the list again, with the same result. The existing test never catches this because it inserts only one account, so the first account and the right account are the same. I'll re-read the SelectedValue binding in two places: right after the accounts are filled, and in the form's Load handler. I prefer this over reordering the fills, because LoadData needs the form row first to learn the PayeeID.

I'll extend the test in JobTests. It will insert two accounts, '999' and then '12345', and point the form's AccountID at the second one with last_insert_rowid(). It then reopens the form, edits and saves. Finally it asserts, through a join on tblPayeesAccts, that the stored account number is still '12345'. Building forms on Mono crashes libgdiplus when tests run in parallel, so test parallelization has to be turned off.